The prepaid spending list for a customer (预存款支出明细) counts tickets that were never paid from a deposit. A ticket that doesn't use prepaid funds stores its deposit serial (yucunliushui) as "0", and the list only excludes empty serials. So ordinary tickets of that customer show up, and the car count, net-weight total and amount total come out too high. Only completed tickets settled against a deposit should appear. Related query-window features also lack regression coverage: a ticket's capture pictures, batch ticket preview and printing for a plate, and permanent deletion of voided tickets.

Zhichumingxi builds its query from chengzhong, filtered by danwei, by yucunliushui<>'', and by wancheng='1'. When fanwei is not "全部记录", it also filters on a specific yucunliushui. The bug sits in the "全部记录" path. A ticket weighed without prepaid settlement carries "0" as its deposit serial, not an empty string, so the <>'' test lets it through. I'll add yucunliushui<>'0' next to the existing condition and write the "0" convention into the class summary, so the next reader doesn't have to rediscover it. The specific-serial branch can't match "0" unless someone passes it explicitly, so the extra condition is harmless there.

The alternative the code hints at is normalising the data: writing '' instead of "0" wherever tickets are saved. That touches the weighing path and leaves existing rows wrong, so a read-side filter is the smaller and safer fix. Other reports may share the same assumption, and those probably need a look, but I'm keeping this fix to the spending list.

The test has to pin the exclusions exactly. I'll seed five tickets with gongsi.qiyongyucunkuan set to '1'. Two completed 甲公司 tickets use deposit serials C001 and C002. A third 甲公司 ticket is completed with serial "0". A fourth 甲公司 ticket uses C002 but has wancheng '4' (voided). A fifth belongs to 乙公司. Opening the list from the query window with comboBox2 set to 甲公司, the grid should hold only the two deposit tickets, newest first. The summary label should read "共 2 车   实重合计: 35000kg   金额合计: 50元", which follows from the 20000 and 15000 net weights and fees of 30 and 20. Asserting the label as well as the rows catches a totals computation that runs separately from the grid. The Piao helper has to accept danwei, feiyong and yucunliushui for this.

While I'm in this test class, I'll cover three neighbouring features that have no tests. First, capture pictures. The weighing window stores them under zhuapai\<date>\<serial>mao1..4.bmp, beside the data folder that holds db1.mdb. I'll derive that directory from main.shujukulujing, write four small bitmaps there, open the picture form via toolStripButton6, and expect pictureBox1–4 filled and pictureBox5–8 empty, since only the gross-side pictures exist.

Second, batch ticket printing via toolStripButton11 with textBox1 filtered to one plate. Of three tickets, two share 冀A00001. The preview text should contain the first serial and the 31000 gross of the second, and no trace of 冀B00002. Pressing button2 should produce exactly one new PDF, which the Huanjing.Pdf and XinPdf snapshot comparison catches. That proves the two tickets print as one job rather than two.

Third, the voided-ticket window opened from shanchuButton. With two voided tickets and one live one, the grid lists only the voided pair, newest first. I'll select the older one and answer Yes to the confirmation. The test expects the exact prompt text "您确定要永久删除选中的 1 条作废记录吗？删除后不能恢复!". Afterwards the table should keep 0000002 and the live 0000003, and the grid should shrink to one row. That checks that deletion targets the selection and refreshes the view.